When a tower falls onto something with no Rigidbody, such as static ground, the collision handler throws and the landing breaks nothing. Landing hard on the ground should break the block that touches it, just as hitting another body does, with no exceptions. A few nearby faults should be fixed at the same time. A tower that already carries its own mesh generator is left without a reference to it. A block resting on one below it is left out of its neighbour count. Loosening a block at a grid position fails if that block is already gone.

The collision handler looks up the other party with `collision.rigidbody.gameObject`, both for the `PlayerBall` lookup and for the `DestructibleTower` lookup. Against a static collider, `collision.rigidbody` is null, so the handler throws before any impact force is computed. I will switch both lookups to `collision.gameObject`, which still resolves to the other party's object when it has no Rigidbody. That alone is not enough, because `RigidBodyManager.ComputeImpactForce` also reads the second body's mass and its `PhysicsPlayback` velocity. It has to treat a missing Rigidbody as an unmoving body and use r1's mass in its place. The test should drop a tower onto a collider-only ground box, check that no exception is logged, and check that `objectsInStruct` falls below its starting count.

While I'm here, I'll fix three smaller faults. In setup, the existing `GetComponent<DestructibleTowerMeshGen2>()` result is thrown away, so `meshGenerator` stays null whenever the component was already on the object. Later uses of it probably fail, so I'll assign the lookup first and only add a new component when it returns nothing. The code still builds the mesh right away only in the case where it adds the generator itself, as the comment says.

In the stability pass, the branch that sets `DIRECTION_DOWN` in `activeDirections` does not increment `neighbourCount`. That branch runs when the previous stability is 1000 and a block sits below. A supported block then reports one neighbour too few, and whatever reads that count probably misjudges it. Finally, the fallback that loosens the block at `gridPos` when every block on the layer is grouped calls `BreakAway(GetBlock(gridPos), …)` without checking that the block still exists. The earlier loop may already have removed it, so I'll guard on it being non-null rather than pass null into `BreakAway`.